When secure storage cannot be written, a saved session identity falls back to preferences, but an older secure copy can still be loaded in its place. Ending a session can also fail to clear stored identity when secure storage throws. Loads should return the newest identity, and ending should always clear.

Right now the save path tries secure storage and, if that throws, writes the JSON under CurrentSessionFallbackKey in Preferences. It leaves any earlier value under CurrentSessionKey in secure storage untouched. The load path probably prefers the secure copy, so after a failed secure write it hands back the previous identity instead of the one just saved. In the catch branch I will also call SecureStorage.Remove(CurrentSessionKey) so that stale copy goes away. That removal can itself throw on a broken platform, so it needs its own empty try/catch; otherwise the fallback write would never happen.

ClearAsync has the reverse problem. Its Remove call is the only secure-storage access that is not guarded, so a throw there skips removing the fallback key and the session and participant ids. I will wrap it the same way and update its comment.

A test should swap in a secure storage whose writes always throw, then save a newer identity and check that it loads. It should then make reads and removals throw too, end the session, and check that loading returns null.